The WebColor and WebSize enums, along with the Booking_State enum, currently carry several spellings of the same member. For example, WebColor has light and Light, WebSize has sm and Small, and Booking_State has Ano and NotPresent, each pair sharing one value. Screens use whichever spelling they like, so code is inconsistent, and it can be unclear which name is canonical. We want each value to have a single name, with every screen (including ChildminderProfileUc) using that name. Screens should keep rendering the same colours and sizes.

Right now ChildminderProfileUc passes WebColor.light to the Card's Card_Color and to the BGColor of SwitchEnumFor in its switch helper. It passes WebSize.sm as the Size of the name, first-name, mail and agreement-number TextBoxFor fields and of the agreement InputNumberFor. These compile only because the enum declarations keep lowercase and shouted aliases next to the PascalCase names. In WebColor, light = Light, which is 7. In WebSize, sm = Small, which is 2. The doc comments on those enums say that every spelling used by the screens exists and that spellings of one colour or size have the same value. So the aliases are there to keep old call sites compiling, and they give no extra meaning.

The problem is drift. Some values have three or four names, so nobody knows which one to write. Reviews cannot catch inconsistency, and code completion offers duplicates. I am cutting each enum down to one PascalCase name per value: Primary, Light, Small, Medium and so on. I am keeping xs and xxxl as they are, since they have no competing spelling. Once the aliases go, every site that uses them stops compiling. That is what I want, because the compiler becomes the checklist. In this file that means swapping light for Light and sm for Small. The enum values themselves do not change: Light stays 7 and Small stays 2. So the Card, the text boxes and the switches should render exactly as before.

The other way would be to keep the aliases and mark them Obsolete. That keeps the noise in the enum and leaves the choice open. Because the aliases carry the same numeric value, swapping them is purely a rename with no behaviour change. So a hard cut is cheap and clean. The same reasoning applies to Booking_State. ReservPending, Ano and CancelPending collapse into Reserving, NotPresent and Cancelling, and the holiday status switch moves to those names. The CSS class strings it returns stay the same.

Other call sites need the same treatment. These include the generated Razor code that uses WebColor.danger and the FamilyDocuments_Import buttons that use WebSize.Md. I also need to look for anything that parses or serialises these enums by name. Enum.Parse, ToString output, JSON string enum converters or Razor markup passing the value as a string would silently depend on the removed spellings. The compiler will not catch those, so they probably need a search across the project.

A test should confirm that ChildminderProfileUc still renders the Card with the light colour and the inputs with the small size. A rendering comparison before and after would show identical markup. A small test on the enums could also assert that each numeric value maps to exactly one name. That would stop the aliases from coming back.